Three problems in task target handling. Asking whether a machine status matches a task status can fail when that status has no entry in the state table. GetTargets can fail when no targets have loaded. IsLDAPQueryTargeted returns true whenever any LDAP query is targeted, not only the one asked about. These calls should answer correctly instead of throwing or misreporting.

The status check casts and compares whatever _machineStatusToState returns for the given MACSTATUS. That table is lazily filled by InitializeMachineStatusToStateTable, and a status missing from it probably yields null or throws, depending on the collection type, which still needs a look. I'll test for the key with ContainsKey first and return false if it is absent. That fits the comment in GetTargets, which says targets in states outside the table appear only in the All list. In GetTargets, _targets can still be null after LoadTargets, so I'll iterate over an empty array in that case rather than guard the whole loop. Either way the result is an empty array of targets.

IsLDAPQueryTargeted ignores ldapQueryId entirely. Since it is marked obsolete I won't rework it. I'll look the id up with FindQuery in TargetedQueriesMap under ETask.QueryType.LDAP, and it presumably mirrors how IsDbQueryTargeted does its lookup, which I should confirm. Tests should cover an untabled status returning false, GetTargets with no loaded targets returning an empty array, and an LDAP id that is not targeted returning false while another LDAP query is targeted.